Several local variables in the shared utility code have names that mislead readers. The main page used to show an exception alert is called `T`. The converted New York time is called `cetTime`, as if it were Central European. The value returned by `GetValForKey` is called `title`, though the method returns any key's value. Similar misnaming exists elsewhere in the app. These names should describe what the variables really hold, so the code is easier to read and maintain. Behaviour must not change.

The exception-reporting path fetches `Xamarin.Forms.Application.Current.MainPage` into a variable named `T`. It checks that for null, builds a message from `OptionalCode` and the exception, logs it, and awaits `DisplayAlert`. `T` reads like a generic type parameter, so I am renaming it `mainPage`. In `TimeStamp` and `DateStamp` the time comes from `TimeZoneInfo.ConvertTime` using the "America/New_York" zone, yet the variable is `cetTime`. That name points a reader at the wrong zone, which is the worst kind of misleading name in time-handling code. `easternTime` matches what the variable holds. In `GetValForKey` the accumulator starts as `defVal`. It is overwritten by the substring after "key=" for each item that matches case-insensitively, and then returned. Calling it `title` is a leftover from some narrower use, so `result` fits better.

I am only renaming locals, not restructuring anything. `GetValForKey` keeps the value of the last matching item rather than the first. That could be tightened, but it would change behaviour, so it stays out of this pass. The time-zone ID and format strings stay exactly as they are.

The same cleanup applies in other files. The system-info alert builds its body text in a variable called `title` while passing a fixed "System Information" as the real title, so it becomes `message`. The stage-folder enumeration calls the stage file names `dirs`, which should say they are file names. Since only locals change, there are no callers to update. Existing tests should pass untouched. If `GetValForKey` lacks coverage, a test should pin down the default when nothing matches, case-insensitive matching, and last-match-wins, so that later refactors keep the current semantics.